When a panel is pushed onto the stack and then hidden without ever being shown, its remembered selection gets overwritten with whatever another panel has selected. Later, focus returns to the wrong element. A hidden panel should keep the selection from when it was actually visible.

Right now Hide always copies EventSystem.current.currentSelectedGameObject into LastSelected, unless AlwaysResetLastSelected is set. That works for a panel that was really on screen, because PanelManager hides the old top before showing the new one, so the current selection still belongs to it. A panel that was pushed but never shown has no selection of its own, though. Whatever is selected at that moment belongs to some other panel, and Show later restores that foreign object instead of FirstSelected or the panel's own earlier choice.

I'll track whether the panel is currently shown. Show sets the flag, and Hide only records the selection while the flag is set, then clears it. That also makes a repeated Hide harmless, since the second call sees the flag already cleared. I considered checking the selected object's parentage instead, but that depends on hierarchy layout, while the flag matches the Show/Hide lifecycle exactly. Other callers that hide panels directly probably need a look too. A test should push a panel without showing it, hide it, then show it, and confirm the selection is FirstSelected or its prior LastSelected.